Across the report DOM classes and the clipboard HTML export, many methods begin by copying `this` into a local variable (named `othis`, `self` or `me`) and then call members through that alias. The alias adds nothing. It clutters the code, makes readers wonder whether it has some purpose, and is applied inconsistently, since some calls in the same method still use `this`. In `ReportRootImpl` the header/footer lookup methods are an example. I want these aliases gone and members reached directly through `this`, with no change in behaviour, so the code reads plainly and consistently.

In `ReportRootImpl`, `tryGetHeader` and `tryGetFooter` each store `this` in `othis` and then call `othis.tryGetHF`. `tryGetHF` does the same before reading `othis.rs.getHeaders()` and dispatching to `tryCreateHF` for the normal, first-page or last-page set. `tryCreateHF` also declares `othis` but uses it only for `getStartContPtr`, while it already passes `this` and `this.data` straight to the `ContentNodeImpl` constructor. The alias is a plain local copy of the same reference and is never reassigned or captured, so replacing it with `this` cannot change which object is used or how calls resolve.

The simplest option would be to drop the receiver completely and write bare member calls. Writing `this.` explicitly keeps each call visibly the same as before and matches the existing `this.data` usage, so I prefer that. I leave the control flow alone. That includes the `SybeliaErr.ensure` check that rejects a negative normal index, the null return for a missing first-page or last-page set, and the final else branch, whose body is outside the lines I'm editing. The same cleanup is needed in the other classes that use this pattern: `TableNodeImpl.getCell`, `IterNodeImpl.getIter` and `extendPtr`, and `ContextWidth` in the HTML export. In `ContextWidth.walkToContent` the `self` local is declared and apparently never used, so removing it is enough. I still need to check the whole project for any other `othis`, `self` or `me` aliases of `this`.

Since this is a purely mechanical refactor, a test only has to show that results are unchanged. Header and footer lookup for a normal index should still return a node whose start pointer is the header or footer kind. A missing first-page or last-page set should still return null. A negative normal index should still fail the ensure check. Table cell and iteration nodes should keep the same extended pointers.